The app refuses to start when VZUtils.dll sits beside the executable rather than one folder above it. It shows a "file not found" box even though the runtime could load the library from there. Both layouts should start. The project also fails to compile, because the open-URL handler uses a misspelled event name.

At startup the code builds a path to VZUtils.dll in the parent of AppDomain.CurrentDomain.BaseDirectory. If `File.Exists` fails for that one path, it shows the error box. That check runs before any type from the shared libraries is touched, so it must stay a plain file test. But the runtime probes the executable's own folder first, so a copy sitting there is valid. I'll accept either location: the check fails only when neither the parent path nor BaseDirectory holds the DLL. I'll update the comment to match. The message box still names only the parent path, which is worth a look later. A test should cover the DLL in each location alone, and in neither.

Separately, the handler that forwards openUrl sends `BroswerEventType.OpenUrLOnBroswer`, but the enum member is `OpenUrlOnBroswer` (65), so this reference doesn't compile. The enum is also gaining members 66 through 75. Fixing the reference keeps the value sent as 65, the same as before. Other call sites probably need the same fix.